The panel manager's public static method for hiding every panel except the caller is misspelled "DeactiveOtherPanels", and its fade coroutine carries an unclear name. The method should be spelled correctly and the coroutine named for what it does, so callers read clearly and the API is easy to find.

panelScript exposes a static DeactiveOtherPanels(string caller). It walks Panels.Keys and calls SetActive(false) on every panel whose key differs from caller. The name is a typo for "Deactivate". Separately, coDakKine is the coroutine that fades the transitionWash in, swaps the panel while the wash covers the screen, then fades it out, and its name says none of that. I'm renaming the method to DeactivateOtherPanels and the coroutine to coWashTransition. Neither body changes.

Because the method is public and static, every call site has to change along with it. In mainMenuScript there are two: the "PlainMenu" path and the "SplashScreen" startup path. Other scripts probably call it too, so I'll search the whole project rather than trust what I remember. The coroutine is private and started by a direct StartCoroutine call, not by a string name, so only that one call needs updating. I'm not leaving an obsolete alias, because keeping the misspelling around defeats the point of fixing it. There's no behaviour to test. A clean compile with no leftover references to the old names is the check.